On a case-sensitive file system, reading a TwinCAT project finds none of the PLC's POU sources, so nothing gets instrumented or reported. TwinCAT names these files with the .TcPOU extension. The PLC's POU sources should be collected there the same way they are on Windows.

Each selected PLC's sources are gathered with Directory.GetFiles over the folder named after the PLC, searching all subdirectories with the pattern "*.TcPou". Windows matches that pattern without regard to case, which is probably why this has worked so far. On a case-sensitive file system the pattern does not match the files TwinCAT actually writes, such as MAIN.TcPOU, so the list comes back empty. The simplest fix is to spell the pattern exactly as TwinCAT does. I also update the class summary so it says .TcPOU. I could instead list every file and filter by extension ignoring case, which would also catch a hand-renamed ".tcpou". That is a wider change, though, and TwinCAT writes a single casing, so I keep to the exact spelling.

The folder path passed to GetFiles is still joined with a literal backslash, and that still needs a look on non-Windows systems. Path splitting elsewhere is being taught to accept '/', and the Cobertura source paths use the system separator, so those pieces should agree. A test should run a test-object job on a copy of a sample solution. It should check that MAIN is found with the path "Plc1/POUs/MAIN.TcPOU" and that the expected set of classes is reported.